Setting a package to Held or Shipped writes a status value that the code reading statuses does not count, so those packages seem to vanish and cannot be changed again. Held packages must be stored as "HOLD" and shipped ones as "SHIP".

UpdatePackageStatus builds the @status parameter by upper-casing the enum name. For PackageStatus.Held that gives "HELD" and for PackageStatus.Shipped "SHIPPED", but the doc comment says only packages now in SHIP or HOLD are changed, and the status readers probably count those same short codes. So one update moves a package out of the codes the rest of the system expects, and a later update matches nothing and fails silently.

I map Held to "HOLD" and Shipped to "SHIP" right where the parameter is built, and keep the upper-cased name for any other value so nothing else changes. Renaming the enum members would break every caller, and a full lookup table seems heavy for two entries. I also fix the doc comment, since "upper case" no longer describes the value written. A test should check that Held stores "HOLD" and Shipped stores "SHIP", and that a held package can then be moved to shipped.